When a spawn config carries override hero save data, this code path swaps the scales: the unit is sized with the hero's scaler and the hero with the unit's. The unit and hero should each get their own scaler from the save data, matching how SetSpawnMark handles it.

Right now, when conf.OverrideHeroSaveData is non-null, ov_unit_scaler is taken from HeroScaler and ov_hero_scaler from UnitScaler. The comment even calls this "the reverse of SetSpawnMark". So the same save data produces different proportions depending on which spawn path runs. Whenever the two scalers differ, the unit and hero come out wrongly sized here. The else branch and the Vector3.one defaults are not the problem.

I am not flipping the data or changing SetSpawnMark, because SetSpawnMark is the behaviour players already see. The fix is to assign UnitScaler to the unit and HeroScaler to the hero, and to reword the comment so it says this path now matches SetSpawnMark. I should check whether anything else depended on the swapped values. A test should build save data with distinct unit and hero scalers and assert that each lands on the right object, the same way SetSpawnMark assigns them.